The recorded-waveform save and playback code has grown hard to read. Names are misspelled or misleading: the threshold snapshot field has a typo, a local in the CSV writer shadows the Blanking property, and names like "secondLine" and "firstLinewords" do not describe what they hold. The save error log also names the wrong class and method, so log output points people to the wrong place. Please tidy the naming so the code says what it does and the error log names the right code. File format and playback behaviour must stay exactly the same.

The save routine walks RecordedWFCollection. For each frame it builds one CSV row from 7-field groups: date-time, recordWFLineNumber, line data, waveform offset, blanking, threshold, zero line. The builder is called secondLine, although it holds every frame row, not just the second. The three playback readers split each line into an array called firstLinewords, even when they are reading line N during forward or reverse stepping. In the writer, the per-group strings are locals named Blanking and Thresdhold. The first shadows the Blanking property of the class and the second is misspelled. The snapshot field set when playback starts and read when playback ends is _thresholdeviceValue, which is missing a "D" next to its sibling _blankingDeviceValue.

None of this changes behaviour, but it makes the code easy to misread. The worst case is the local Blanking. Inside that loop, "Blanking" means the string, and one scope out it means the double property. That is a trap for anyone editing the loop. The catch block in the writer logs "WaveformControl:: SaveRecordedWfDataToCsv", so a failed save is reported against a name that may not match this code. I plan to change it to "WaveformUtility :: RecordWfDataToCsvToPlayback". I still need to confirm that these match the real enclosing class and method before I commit to that text.

My plan is a plain rename with no restructuring. secondLine becomes frameLine, firstLinewords becomes lineWords in all four readers, the writer locals become blanking and threshold, and the field becomes _thresholdDeviceValue. The readers repeat the same 770-field parsing loop three times, and I could pull it into a helper. I am holding back on that. It would turn a review-at-a-glance change into a behavioural one, and the three copies differ slightly: the end-of-file branch restores the snapshot values and clears the playing flags. The string concatenation could also become a StringBuilder inside the loop, but that too is a separate concern.

The rename itself carries one hazard. When the local Blanking becomes blanking, any use I miss inside the loop would silently bind to the double property and still compile, writing the live value instead of the recorded one. So I need to check that every use inside the concatenation is updated to the new lowercase names. The field is private, so its references should all be in this class. Two sites need the new spelling: the assignment at record start and the restore when playback reaches the end of the file. I should still search the project for the old spelling, in case anything reaches the field by reflection or by string name.

Nothing else should change. The CSV layout, the ordering of fields, the use of CultureInfo.InvariantCulture for formatting and parsing, the stride of 7 with the bound of 770, and the way recordWFLineNumber counts rows all stay as they are. Files recorded before this change must still replay, and files recorded after it must be byte-identical apart from timestamps.

A test should record a known set of frames, save it, and check that the file content matches a fixture produced by the current code. In particular, each group's blanking and threshold fields should carry the recorded values, not the live properties. It should then replay the file forward and backward and check LineData, WaveformOffset, Blanking, ThresholdLine and ZeroLine per frame. At end of file it should confirm that Blanking and ThresholdLine return to the values captured at start and that ZeroLine resets to 0. A forced write failure should produce a log entry with the new prefix.